The tree panel lists the job's tabs, records and fields, but it gives no overview of where QA checks are failing. The only hint is a tooltip with the QA message on each label. Users want each node to show how many QA checks failed, but only while the QA count is meant to be shown, in step with the edit panel's count. When the QA service is unavailable, the panel should say so plainly above the tree. Otherwise users may take the missing counts to mean everything passed.

Today the tree panel's item template is a single TextBlock. Its Text is bound to TreeNodeViewModel.Label and its tooltip to QAMessage. A style binds each TreeViewItem's IsSelected two-way. The panel's Content is the TreeView itself, with nothing above it. The user-only selection handling, which forwards to vm.SelectionChanged, is not part of this work.

For each node I want a horizontal StackPanel holding the existing label and a second TextBlock. The second one binds to QACount with a StringFormat of " ({0})", so a count sits right after the name. I move the QAMessage tooltip from the label to the StackPanel, so hovering over the count shows the message too. The count must follow the panel-wide ShowQACount, not something on the node. I bind its Visibility through the path ContainingTreePanelVM.ShowQACount with a BooleanToVisibilityConverter. That relies on the node view model exposing its containing TreePanelViewModel under that name, which still needs checking. I could bind by RelativeSource to the TreeView's DataContext instead. The node path is simpler inside a FrameworkElementFactory template, though, and it keeps working for nested nodes. The converter collapses rather than hides, so no gap is left after the label when counts are off.

For the notice, I put the content in a DockPanel. A TextBlock reading "QA is unavailable" in dark red is docked to the top, and the tree is added last so it fills the rest. The notice's Visibility binds to TreePanelViewModel.QAServiceDisabled through the same converter, so it takes no space while QA works. Brushes needs the System.Windows.Media using. The class summary should describe the counts and the notice. The edit panel gets the same treatment: its QA count text is collapsed unless PropertyTypeDropDownVM.ShowQACount is set, so the two panels agree.

Some edge cases need a decision. A node with zero failures shows " (0)" whenever counts are on. I accept that, because it states the check ran clean rather than leaving a blank. If QAServiceDisabled and ShowQACount are both true, the counts and the notice appear together. Which one wins should probably be settled in the view model. Tests should cover four things. With ShowQACount false, each node's count element is collapsed and the label is unchanged. With it true, the count reads " (n)" for the node's QACount. The notice is visible exactly when QAServiceDisabled is true. The QAMessage tooltip still appears on the node. Selection by the user should still reach SelectionChanged.